Replacing a parameter's node in the ASE code editor does not work: the old node is not properly swapped out, and the edit can fail outright. The replacement node should end up exactly where the old one sat among its siblings, and the old node should be gone.

In the replacement block, once the new `node` is built and its scope copied from `varCode`, the code reaches the old node's siblings through `node.Parent`. But `node` is the freshly created replacement and has not been placed in the tree yet. Its `Parent` is probably null, or at least not the list that holds `curParam.Node`. So the insert and remove either throw or act on the wrong collection. The only reliable handle on the right sibling list is the old node's parent, `curParam.Node.Parent`, so both calls should go through it.

I'll also fix the comment. `Children.Insert(node, curParam.Node)` probably places the new node after the reference node, so "before" is misleading. Removing the old node leaves the new one in the old slot either way. The chunk handling that follows with `CreateCodeParamChunk` is unchanged. A test should replace a parameter that sits in the middle of several siblings. It should check that the new node has the same index the old one had, that its parent is that list, and that the old node is no longer among the children.